Several test classes each repeat the same step of following a redirect: they read the response's RedirectLocation, cut out the query string and issue a new request on the same context. The duplication should go, with one shared way to follow a redirect that all these tests use.

Right now LocalVarTests and QueryStringTests each have their own private static Follow that takes RedirectLocation, keeps the part after the first '?', and passes it to Web.Request along with the existing context. The LocalBase query string test does the same thing inline. It stores the URL in a local variable, asserts StartsWith on it, and then builds the follow-up request by hand. That makes three copies of one piece of logic, and they could drift apart if the way requests are simulated changes.

I'll move Follow onto the Web helper as a public static method, next to Request and Output. Then I'll delete the two private copies and switch every caller to Web.Follow. In the LocalBase test the URL local no longer has a use, so the StartsWith assertion can read RedirectLocation directly. Behaviour stays the same. If there is no '?', IndexOf gives -1 and the whole URL is passed, as before. The existing assertions already check the values read back after the redirect, so no new test is needed.